The battle test suite today covers the jobs and the UI (hero info popups and the like), but none of the combat rules. Nothing checks what each special ability does, that burning tiles hurt enemies on their turn, how pathfinding handles rocks and diagonals, how armor, critical hits, shields and fire change damage, the class procs, that the turn ends by itself, defeat and surrender, or the zoom limits. A regression in any of these would go unnoticed. I want end-to-end tests that pin these rules down against the real battle scene.

The existing battle tests drive a real battle through helpers: Tap on tiles or named objects, Play to advance time, and the Battle and Duel setups with spawns and rocks. They check the jobs and the info popup. Nothing asserts on the game rules, so I want one test per rule, written in the same style, driven by taps and reading unit and tile state.

Many rules only finish after an animation. Play(seconds) is a guess and too slow. I'll add a small Settle helper that steps Engine.Frame() while bfi.IsPerformingAction() is true, with a cap of 300 frames so a stuck action can't hang the run. It can't be static like the other helpers because it needs the instance's bfi. After Settle I can check the turn team, the selected tile and final positions with confidence.

Ability tests: the Juggernaut's charge should land it next to the target at (3,1) and do damage. The Shield Maiden's strike should leave the foe with DisorientatedAbility, and she should end back on her own tile, both in the grid and in her transform position. The Warbringer's inspire on the wounded maiden should heal her to between 5 and 6. The selection should move to the next hero after each action. The burning arrow test checks that the enemy loses exactly one more health once the turn passes to E.

The A* test uses a hand-built rock layout. It should give a path with the right endpoints and no blocked tiles, and a diagonal step should cost 2 so the total cost over a detour is 6. It should return null for a tile walled in by rocks, for a rock tile itself, for a null goal, and for an occupied goal unless the last flag allows it. It should also return null for the occupied (5,5). The damage test calls OnDamageTaken directly. With armor 10, 4 damage becomes 2, and a critical hit bypasses armor. GetDamage gives 6 on a crit and 3–4 otherwise. A shield blocks some of 200 hits, a loose bound of 1 to 40. A BurningTile source ignores both armor and shield. The final health then adds all of this up, which checks that the return values match the real health change.

Procs depend on randomness. I'll set QA.QA_ROLL_TRUE, and reset it in a finally block so a failing assert can't leak it into other tests. With that set, the Juggernaut's hit should strip all armor and the Archer's shot should add ArmorPiercedAbility. I'll also cover these:
- A move alone keeps the turn, but using the last action makes it switch to the enemy.
- Ending the turn with a hero at 1 health and no armor next to a foe ends in defeat. The end screen shows the defeat text, hasWon is false, and the end turn button no longer has a label.
- For surrender, "No" closes the popup without ending the battle, while "Yes" shows the defeat screen.
- The intro zoom settles at 0.65.
- Pinching is clamped to 0.5 and 1.2.
- TranslateToPosition centers the tile on screen within half a pixel.

No production code changes. The tests only use what the game already exposes, plus the QA flag. If any assertion fails, I'll look at the game code before loosening the test.